The helper that builds the Tag string for phrase menu items is called MySplit, although it does the opposite of splitting: it concatenates the action, key, group, the global flag and the filter with Sep between them. Anyone reading the menu-building code naturally assumes MySplit parses a tag, which makes it harder to follow how tags are built here and later taken apart. A sibling class that builds tree nodes has the same misnamed helper. The helper should carry a name that says it joins fields into a tag, with behaviour left exactly as it is.

MySplit is a private helper in this class. It returns tag + Sep + key + Sep + group + Sep + global + Sep + filtr, so it builds the Tag string for every ToolStripMenuItem in the phrase menus. The summary above it already says this: it produces fields like "0", "+NewGroup+" and "True" separated by Sep, and the bool prints as "True"/"False", which Convert.ToBoolean reads back. So the code composes tags and something else decomposes them. The name says the reverse, and that is the whole problem.

The fix is a rename to JoinTag, which states both what the helper does (joins) and what it produces (a tag). I am not changing the body, the parameter order or the separator. ClickZagotovka and whatever parses the tag expect the field order action, key, group, global, filter. Touching the format would widen this well beyond a naming fix. I also considered writing a matching parse helper so the split lives next to the join. That is probably worthwhile later, but it changes behaviour in the click handlers and does not belong in a rename.

The call sites in this file are the ones to update. The submenu items built from dtzag rows are tagged "Insert" with key 0, an empty group, false and an empty filter. The "Добавить новую" and "Создать в новую группу" buttons are added both under a ToolStripMenuItem parent and under a ContextMenuStrip parent. The per-group "Добавить новую" item takes its group from dtGroup.Rows[i]["ZagGroup"]. NewZagotovka builds the main item plus its Insert, Edit and Delete children. Every one of them keeps its arguments exactly as they are. Only the method name changes.

The tree-based class has an identical private MySplit, with a comment about Sep inside a group or filter shifting the later fields. It has to be renamed in the same pass so the two stay parallel and nobody meets both names. Its call sites are similar: the plain nodes built from tbl rows, the per-group "Добавить новую" nodes, and the Add and NewGroup nodes under a TreeView or a TreeNode parent. There are probably more further down that file, such as the phrase-node tagging near the FindNode comment, and those need a look too. Both methods are private, so nothing outside these classes can call them by the old name. A project-wide search for MySplit should still come back empty before I'm done, because any leftover call would fail to compile.

Because the method is private and the body is untouched, the rename raises no new edge cases. The existing quirks stay exactly as they were: a group or filter containing Sep still shifts the later fields, and bool still formats through ToString. I'm not addressing those here. The tree class's comment already records the Sep one.

A test should pin down the tag format itself, not the name. For inputs like ("Add", 0, "+NewGroup+", true, "x"), it should check that the result splits on Sep into five fields in that order. The key field should be "0", and the global field should be "True" so that Convert.ToBoolean reads it back as true. Run against both classes before and after the rename, the tags should come out identical. An item's Tag should still route through ClickZagotovka to the same action.